When RDL deserialization resolves item references and there is no current component on the component stack, it throws a NullReferenceException instead of reporting the usual in-scope validation error. Deserialization should report that error cleanly rather than crash.

Right now the method takes context.ComponentStack.Current as owner and immediately calls GetParentSection, GetReportFromComponent and GetReportSectionFromComponent on it. It then reads PageHeader, PageFooter and Body from either the report section or the report. The loop over references is meant to check owner for null and add the in-scope error, but when owner is null we never reach that check. The early dereferences throw first, and the stale comment even admits this ordering. The fix is to make those lookups null-tolerant with null-conditional access. That way parentSection, report, reportSection, pageHeader, pageFooter and body all come out null, and the loop's existing null-owner branch does the reporting.

I'd rather not add a separate early return. The loop already owns the error-reporting logic, and duplicating it risks the two drifting apart. I'll still check that every later use of these locals inside the loop sits behind the owner null check. A test should deserialize a reference with no owning component and assert that we get the in-scope error and no exception.